The texture storage atlas leaks GPU memory and behaves wrongly in a few cases. When a storage is released, whether it has emptied naturally, is force-released, or everything is destroyed at once, its backing texture is never freed. After destroying all storages, their storage numbers stay reserved, so new storages cannot reuse them. Copying mipmaps can also pass a zero width or height for the smallest levels of a small texture. The atlas should free each storage's texture when that storage goes away, let storage numbers be used again after a full teardown, and copy every mip level with a valid size.

There are three release paths for a TextureStorage. The sweep that drops storages whose UsedNum is zero, the single-storage force release (which covers storages in both m_storage_texture_list and m_storage_texture_full_list), and DestroyTextureStorageAll all remove entries from the SortedLists. None of them destroys the Texture that each storage holds. Unity does not garbage-collect textures, so every released storage leaves a texture allocated for good. The fix is to call Destroy on storage.GetTexture() in each path just before the entry is removed. In the force path I keep the ReleaseForce call first, so queued copies and applies are still skipped in Update, and then destroy the texture. I am assuming GetTexture returns the texture the storage owns. That needs a quick check, because destroying a texture that is shared elsewhere would be worse than the leak.

DestroyTextureStorageAll also says outright that it leaves m_storage_no_flag alone, so storage numbers stay reserved after a full teardown. The other release paths call setStorageNoFlagOff one number at a time. Here every storage is going, so I clear the whole row for each block_size_i. I loop k up to GetUpperBound(1) so the code does not depend on how wide the array is. I also rewrite the comment to match the new behaviour. The textures have to be destroyed before the Clear calls, since those drop the only references. Destroy takes effect at the end of the frame. Anything that still holds a storage reference probably needs a look, but the lists are cleared right away, so Update should not reach these storages again.

texture.width >> i reaches 0 on the high levels of a non-square texture, while GetPixels(i) still returns at least one pixel. SetPixels then gets a zero-sized block, which is wrong. Clamping with Mathf.Max(1, …) gives the real mip size. I leave the destination offsets block_u * block_size >> i as they are. The atlas probably has further size mismatches at very small mips, but that is outside this fix.

Tests should check four things. After each of the three release paths, the storage's texture reports destroyed (== null) once the frame ends. After DestroyTextureStorageAll, a new storage can take storage number 0 again. A storage that is still in use is not touched by the unused-storage sweep. Storing a small texture with mipmaps, for example a non-square one, copies all of its levels without an error.